Three forms (FormTop, FormSearchJoinCreateSquad, FormSquadControl) each carry their own identical private copy of the code that finds which scroll-list row a clicked widget belongs to. Any fix to that lookup has to be made three times and can drift between copies. One shared lookup is wanted, with every click handler behaving exactly as it does now.

FormTop has a private static FindScrollItem that casts the sender to PureWidget and returns null if the cast fails. Otherwise it walks up Transform.Parent until it reaches a transform whose Widget is a PureScrollItem, and returns that, or null when it runs off the top. SquadItem_PureMessage and PlayerItem_PureMessage use it to get the row's ScrollItemData as a SquadInfo or a TopPlayersItem. The same method appears word for word in FormSearchJoinCreateSquad and FormSquadControl. There is no problem in the behaviour itself, only in having three copies.

I could add a base-class method on PureForm, but the lookup has nothing to do with forms; it only concerns scroll rows. PureScrollListHelper in PureGUI is already the static helper for scroll lists, so I'll move the body there unchanged as a public static method and update the doc comment. Each form then drops its copy and calls through the helper.

The null cases should be kept: a sender that isn't a widget, and a widget with no scroll-item ancestor. Callers already handle a null item. A test should cover a nested child inside a row, a widget with no row above it, and a sender that isn't a widget.